Scene names, prefab resource names and the user-data file name are typed out as raw string literals in many places across the project. A typo in any one of them fails silently at runtime, and renaming a scene means hunting down every copy. Each of these names should be defined in exactly one place that every caller refers to, so that a misspelling is caught at compile time.

Right now the switch in this training scene-routing method matches on the literals "TrainingSelect", "Battle" and "Config". It builds a dictionary that moves to the keyed scene. For TrainingSelect and Config it also adds "GoHome" additively. For Battle it first registers the enemy and the player with BattleCharacterHolder and does not add GoHome. The same scene strings appear elsewhere too, including "Top", "Menu", "Status", "Title", "Training", "CharacterMake", and "UserData" for the save file. I'll replace all of these with shared const strings on a Constants class. They have to be const rather than static readonly, because C# only accepts compile-time constants as case labels.

Behavior should stay exactly the same, so every constant's value has to equal the literal it replaces. The case labels are matched against key, and key is also what gets used as the scene name, so a mismatch would change which scene loads. Dictionary insertion order also decides the load sequence, so I keep that order as it is. The "HorkeukamuiStatus" enemy id and the "PreTitle" scene are not part of this pass. A test should check each constant against its scene's name in the build settings and confirm that each of the three keys produces the same operations as before.